The custom message box dialog always highlights its left-most button, regardless of the default button a caller asks for. It should honour Button2 and Button3 the way the standard message box does, so that Enter confirms the intended choice. If the requested default is beyond the buttons actually shown, the highlight should fall back to the left-most button.

The constructor already takes a defaultButton argument, but it is thrown away. Only _icon and _buttons are stored. In the Load-time focus logic, the code collects the buttons into a list that runs right to left, then always takes the last entry as the target. That entry is the left-most button, Button1. So a YesNoCancel box created with Button2 still highlights Yes, not No. I need to store the value in a readonly field and turn it into an offset from the left: 0 for Button1, 1 for Button2, 2 for Buttons3, and 0 for anything else. The list is reversed, so the index is buttons.Count - 1 - offset. When the offset is not smaller than the count, for example Button3 on a YesNo box, I fall back to buttons.Count - 1 instead of indexing out of range. The on-screen ordering already drives the list, so I index into it rather than trying to map enum values to specific DialogResults.

The tests should pin down two cases by checking the Text of AcceptButton once it is set. YesNoCancel with Button2 should highlight "No". YesNo with Button3 should fall back to "Yes".